The existence checks for the car and trailer in Garage are written as a redundant explicit cast to GameObject before the truth test. This makes readers wonder what the cast is for. The checks should read plainly while still treating a missing or destroyed object as absent.

In Garage, both the car branch and the trailer branch fetch an object with GameObject.FindGameObjectWithTag and then test it with a cast back to GameObject. The variable is already declared as GameObject, so the cast changes nothing. The truth test still goes through Unity's implicit bool conversion, which returns false for null and for a destroyed object. The cast only adds noise and suggests the check has some special meaning it does not have. I'm writing it as a plain `if(car)` and `if(trailer)`. I'm choosing that over an explicit `!= null`, because Unity's overloaded bool check is the behaviour the code relies on.

The same idiom appears in Game, ParkingSpot and CarParkingSpot, so I'm cleaning those up too. I'm also rewording the comment in CarParkingSpot so it no longer credits the cast. Behaviour should not change. A test can pin down that the sensor counting only runs when a car or trailer exists, and is skipped when the object is absent or destroyed.